When an element is detached from a background thread, the removal is deferred to the UI thread, and by then a different element may be current. The old element can be left on screen, or the new one removed. The deferred removal should affect only the element that was current when detach was requested.

Off the UI thread, Detach currently re-posts itself with Dispatcher.BeginInvoke and returns. When that queued Detach finally runs, it works on whatever mVisualElement holds at that moment, not the element that was current when the call was made. If something replaces mVisualElement in between, probably a fresh attach, the queued call acts on the wrong Viewbox. The stale one stays in its Canvas, and the new one can be pulled out.

Re-entering Detach cannot fix this, because it always reads the field. Instead I copy mVisualElement into a local while mSync is still held and post a delegate on that element's Dispatcher. The delegate removes exactly that element from its parent. If Parent is null or is not a Canvas, it does nothing, so a second removal is harmless. The removal is still deferred, and the comment says so. A test should detach off the UI thread, attach a new element before the dispatcher runs, and check that only the old element is gone.